The SOAP client helper class is hard to read and its comments are partly misleading. Local variables use a field-style underscore prefix, such as `_config` and `_ntpClient`, so they look like class members. Several methods copy a value into a temporary only to use or return it once. One `SendSoapMessage` overload declares a string it never uses. The comment next to the NTP connect call talks about a clock offset, but the method actually returns the server's transmit time. I'd like this tidied up so the code and comments say what actually happens, with no change in behaviour for callers.

Right now `GetSamlAssertion` copies `requestContext` into `samlRequestContext` and only ever reads that copy into `authData.RequestContext`. It builds its `WebServiceConfig` in a local called `_config`, which reads like a field next to real fields such as `_proxyServer`. The NTP helper keeps its client in `_ntpClient` in the same way. Every `SendSoapMessage` overload stores the gateway's result in `soapBody` and returns it on the next line. None of these forms has a purpose. The underscore names are worse than pointless, because in a class that also has underscored fields they make it harder to see what is instance state and what is local.

I'm keeping this strictly behaviour-neutral. The fix is to rename the locals to plain camelCase (`config`, `ntpClient`), pass `requestContext` straight through, and return each gateway call directly. I considered going further: pulling the repeated proxy setup in the overloads into a helper, or collapsing the overloads. That touches control flow and belongs in its own change. Here I only want names and redundant temporaries cleaned up, so the result is easy to review line by line.

In the NTP helper, the comment before `Connect(false)` says the clock offset is retrieved. The return statement, though, uses `TransmitTimestamp.ToUniversalTime()` and falls back to `DateTime.UtcNow` when every host fails. No offset is applied anywhere in this method. The comment should say the server's transmit time is read. The existing note about the local-clock fallback stays as it is. The loop logic is unchanged: it nulls the client on any exception and breaks on the first host that works.

The one spot that needs care is the `SendSoapMessage` overload that takes a `SoapSecurityToken` and returns through `out response`. Its `soapToSend` local is never used, so it goes. Its gateway call passes `(SoapSecurityToken)null` with an explicit cast. I want to drop the cast for consistency with the overloads that pass a bare `null`. That only works if overload resolution on `BaseGatewayClient.SendSoapMessage` still picks the same method. The trailing `out string` probably makes it unambiguous, but I still need to look at that class's overload set, and the build will confirm it. Either way the argument passed stays `null`, so this overload's runtime behaviour is unchanged. The other overloads still need their `soapToSend` locals, because those are the targets of `out` arguments.

The same kind of tidying is happening in files that change alongside this one. The assertion parser's `Responsebody` and `UpdatePassword` locals get clearer names, and a one-use `msgError` temporary is inlined. The smart-card PIN code's `secureString_pin` becomes `pinBytes`, since it is a plain byte array and not a secure string. The doc comment on the obsolete `IX1V1SecurityToken` interface is corrected to say that `SamlGatewayClient` returns the concrete `SoapSecurityToken`. I should make sure none of the renamed locals shadow or collide with anything in their scopes.

Since nothing observable should change, tests should pin down equivalence rather than new behaviour. `GetSamlAssertion` should still put the caller's `requestContext` into the authentication data unchanged. Each `SendSoapMessage` overload should return exactly what the underlying gateway returns, and fill its `out` parameters the same way as before. The NTP helper should still return the local UTC time when no host answers. A clean compile, with no ambiguity error on the uncast `null`, is the first check.